Typing into the start or end station/equation combo boxes on the ribbon does not work properly. Each keystroke writes the text to the tool Options, which in turn refreshes the UI and overwrites the box the user is still typing in. Partial input can get reformatted or replaced, and the caret can jump. Options should still update on every keystroke, but the typed text must stay as the user typed it until they leave the box, when the usual refresh can happen.

Right now both `m_StartStaEquaCombobox` and `m_EndStaEquaCombobox` send `TextChanged` to `Combobox_Leave`. That handler calls `WriteValuesToOptions()` when its guard passes, which is probably the same `!m_Updating && Options != null` check I am about to reuse. `m_Updating` only covers one direction. UpdateUI sets it while filling the boxes, so the `TextChanged` events that filling raises are not written back. The reverse path is not covered. A keystroke writes Options, the Options change probably triggers UpdateUI, and UpdateUI rewrites the box text while the user is editing it.

My fix is a separate `Combobox_TextChanged` handler for both boxes. It sets `m_Updating` around `WriteValuesToOptions()` and clears it in a `finally` block, so an exception during the write cannot leave the flag stuck. The flag only helps if UpdateUI actually checks it and skips rewriting the boxes while it is set. I still need to confirm that check exists and add it if it does not. I also need to see how any Options-changed callback reaches UpdateUI.

I keep `Combobox_Leave` unguarded on purpose. When focus leaves, the write should still be allowed to refresh the UI and show the normalized value. Reusing the leave handler for `TextChanged` is exactly what causes the problem, so a separate handler is the cleaner choice. If `m_Updating` is already set when `TextChanged` fires, because UpdateUI is filling the box, the new handler writes nothing, as before. I am also extending the `m_Updating` doc comment to describe this second use.

A test should type characters one at a time into each combo box and check three things. The box text and caret stay intact. Options reflect each keystroke. Leaving the box still writes Options and refreshes the displayed text.